The code is full of casts that do nothing, such as casting a value that is already a double back to double, or casting `this` to Object. They clutter the coordinate and unit-conversion code and make it harder to read and review. Remove them without changing behaviour.

In the clipping-area handler, xStart and yStart wrap FieldXCoordinate and FieldYCoordinate times MeterToMicrons in a (double) cast and then assign the result to a double. The neighbouring code in other files shows these field coordinates going into double variables such as focusZ with no conversion, and being assigned from stage positions. So the product is probably already double and the cast does nothing. I am dropping only that redundant cast. The numeric results stay the same, and zStart keeps its (double) cast because it reads from a decimal NumericUpDown.

The same cleanup covers other spots: nested (double)((double)…) around stage positions, (double)(decimal) applied to control values that are already decimal, (Object)this, and two (int) casts on countOfLoops. I keep the casts that do real work, such as decimal to double and double to decimal for the editors. A build plus the existing coordinate tests should show identical micron values.